The pager splits a query at the wrong keyword. It cuts at the last " FROM ", so the table name and everything after it get read as the sort fields. It also upper-cases the whole stored query, which breaks table names on case-sensitive servers such as MariaDB. And it treats "ORDER BY x DESC" as ascending. The search control now hands the pager queries that end in an ORDER BY. The pager should take its sort columns and direction from that clause, whatever their case, and leave the rest of the query exactly as written.

Right now CountRecords upper-cases queryString and finds the last " FROM ". It stores everything before that point, upper-cased, in SelectSql. Unless SortFieldNames is already set, it reads the text after that point as the sort list. That is wrong twice over: the text after FROM is the table and its filters, not the sort, and the stored query loses the case of its identifiers. The direction test is also wrong. SortFieldAscend is set when the index of " ASC" is at most the index of " DESC". When only DESC appears, that is -1 against a positive index, so the result is ascending. BuildFilterClause now appends " ORDER BY {bracket} ASC|DESC", so the pager has to find that clause.

I'll keep upper-casing, but only on a copy used to find the last " ORDER BY ". I'll take both substrings from the original queryString, so SelectSql keeps the caller's case and the trailing ORDER BY is dropped. That matters if the query later gets wrapped as a derived table, as PagerHelper probably does. I'll flip the comparison to "ASC index >= DESC index", comparing upper-cased copies. With neither keyword, both are -1 and the order is ascending. With DESC alone, the order is descending. With a list like "A ASC, B DESC", the single flag comes out descending. I'll strip the direction words with a case-insensitive regex that has a word boundary, so a column whose name merely starts with ASC or DESC is not mangled. When no " ORDER BY " is found, the fallback to "ID" stays. One risk: a query with ORDER BY only inside a subquery would be split there. That probably needs a look.

Tests should cover several cases. A mixed-case table name must survive in SelectSql. "order by Name desc" must give SortFieldNames "Name" and descending. A query without ORDER BY must fall back to ID. A preset SortFieldNames must be left untouched.